In LevelCollection, the deserialization helpers keep their result in a local with the unclear name `cl`. `GetLevelByName` takes a parameter called `name`, yet it compares against each level's numeric id, and its doc comment has to warn about that. The names should say what the values are, so readers aren't misled. Behaviour must stay the same.

Both loaders in LevelCollection, the one reading from a file path and the one reading from a string, deserialize into a local named `cl`. The name says nothing about what it holds. `GetLevelByName(int name)` walks `levels` and returns the first entry whose `Name` equals the argument, or null. `Name` is compared with an int, so it is numeric, and the comment currently has to explain "despite the parameter name". I'm renaming the locals to `collection` and the parameter to `id`. That lets the comment say plainly that it matches the numeric id attribute, returns the first hit or null, and requires `levels` to be non-null.

I'm leaving the method name alone. Callers probably depend on `GetLevelByName`, and renaming it would mean auditing them. Renaming the parameter doesn't break callers that pass arguments by position, though any that pass it by name (`name:`) would need a look. The same `cl`-to-`collection` rename goes into the sibling Monster and Dialog collections for consistency. Behaviour is unchanged, so existing tests only need to keep passing. A quick check that lookup by id still returns the first match or null would be enough.